Every browser pane keeps a small companion session object that only holds the session id and the scroll-by-one-screen script, and gets back to the page through a delegate handed in at construction. That extra layer makes the browser harder to follow for no real gain. I want the session behaviour to belong to the browser control itself. Existing code that reads the browser's session, its SessionId, or asks it to scroll should keep working unchanged. The short doc comments on the view classes can go.

Right now BrowserView builds a CoreWebView2Session in its constructor and passes it its own private Core method as a Func<Task<CoreWebView2>>. The session class keeps that delegate plus a SessionId made from a fresh Guid. Its only method, JsES2022ScrollWindowAsync, awaits the delegate and runs a script that scrolls by innerHeight and checks whether scrollY changed. So the class is just a thin wrapper around one method of the control that owns it, with one instance per control for the control's whole life.

I am moving SessionId and JsES2022ScrollWindowAsync onto BrowserView and deleting the separate class. Callers probably go through browser.CoreWebView2Session.SessionId and browser.CoreWebView2Session.JsES2022ScrollWindowAsync(...). Rather than rewrite each of them, I will keep a CoreWebView2Session property that returns this, so those chains still compile. I could rename every call site instead, but the property costs nothing and keeps this change small. The constructor then only adds Web to Controls, and the scroll method calls Core() directly with no delegate in between. SessionId is still one Guid created with each BrowserView and read-only, so its lifetime matches what the old session object gave. The sessionId parameter of the scroll method stays unused, as it is now. I am also dropping the short summary comments on LogView, ResultView, BrowserView and the filter method.

I still need to search the rest of the project for anything that names the CoreWebView2Session type directly, such as a field, a parameter or a new call. Those will no longer compile and should take BrowserView instead. A test should check three things. The CoreWebView2Session property returns the same control. SessionId is stable across reads and differs between two browsers. The scroll call returns true while the page can still move and false at the bottom.